The control-type enum names its two text-input kinds CT_BOLDTEXT and CT_PASSWATTERDOWN. According to the Swedish comments beside them, these are a single-line input field and a multi-line input field. Neither name says that, and anyone reading the mobile form code's switch statements has to look up the enum to see that these cases build and manage TextBox controls. I want the two members renamed so they say what they are: a plain edit field and a multi-line edit field. Every place that switches on them should use the new names, and behaviour should not change.

In this file, the two members appear in five switch statements. The control-building loop creates a TextBox and gives it a width-derived Size for every type except the multi-line one, which takes a separate branch that checks HtmlPageAdapter.DeviceQualifies. CompareControlData compares t.Text with sText to set bModified. One method copies sText back into t.Text. Another passes cd.intype to HandleIntype. The visibility switch sets t.Visible. In all five places the two constants are grouped together, and only the building code tells them apart. The code is right; the trouble is the names. "BOLDTEXT" suggests formatting and "PASSWATTERDOWN" means nothing, while the comments say "Inmatningsfält, en rad" and "Inmatningsfält, flera rader".

I am renaming the members in place to CT_EDIT and CT_MULTILINE_EDIT and keeping their values as Generic.FM_TYPE_DATA and Generic.FM_TYPE_EDITM. The code always casts the members to int and compares them with nType, which comes from the form data. Because the numeric values stay the same, the data needs no change. Other options would be to leave a comment at each case or to add aliases next to the old names. Aliases would leave two spellings for one value and keep the confusing ones in use, so a clean rename is better while CtrlType is internal. Being internal means the old names can only be referenced inside this assembly.

Outside this file, the enum declaration itself changes, and its comments can stay because they already describe the new names. I still need to search the rest of the project for CT_BOLDTEXT and CT_PASSWATTERDOWN, because any remaining use will fail to compile, and that failure is a useful check. The single-versus-multi-line test in the building code has to point at the multi-line member after the rename. Otherwise single-line fields would lose their width-based Size, or multi-line fields would gain one. The other four switches treat the two types the same, so there is nothing to tell apart there.

There is no behaviour change for a test to catch, so the main check is that the project builds. Beyond that, a useful test renders a form that has one FM_TYPE_DATA field and one FM_TYPE_EDITM field. It should confirm that both become TextBoxes and that only the single-line field gets Size = Width / 8. It should also confirm that editing either field sets bModified through CompareControlData, and that hiding a field toggles t.Visible.